The marshalling-delegate getters in the Android chart bindings (BubbleSeriesStyle's marker style, CandleStickSeries' style, CandleStickSeriesStyle's falling and rising fills, and others) return their cached delegate wrapped in an explicit cast to System.Delegate that does nothing. This is noise that hides intent and may trigger redundant-cast warnings. The getters should return the cached delegate directly, with identical behaviour.

Each getter, such as the one behind n_GetMarkerStyle, lazily fills a static field like cb_getMarkerStyle from JNINativeWrapper.CreateDelegate on first use and keeps that field so the JNI registration holds a live reference. It then returns the field through an explicit (global::System.Delegate) cast. The field is probably already typed as Delegate, and the getter's return type is probably Delegate too. If so, the cast is an identity conversion and changes nothing at runtime. That is worth confirming before touching it.

I am dropping only the cast and leaving the null check, the cached field and the CreateDelegate calls with their _JniMarshal_PP_L and _JniMarshal_PPL_V casts exactly as they are. Those inner casts pick the delegate type and are needed. The same pattern repeats across the CandleStickSeries and CandleStickSeriesStyle getters and probably other binding classes, so the edit has to be applied the same way everywhere. No behavioural test is needed beyond the build compiling cleanly and the existing chart style get/set round-trips still passing.